When a successful applicant is enrolled as a student, the new student record already shows a receiver in UserName_tiep_nhan. That value is copied from whoever took in the applicant's admission file, Nguoi_tiep_nhan. At enrolment the student has not actually been received yet, so the field should start out empty. The receiver should only be set when someone really receives the student. As things stand, reports and screens that rely on that field treat freshly enrolled students as already received, and they credit the wrong person.

The enrolment routine builds each student row with one INSERT … SELECT from svHoSoTuyenSinh, joined to svHe and svNganh and filtered on @ID_ho_so. In the column list, UserName_tiep_nhan sits just before CreateDate and CreateUserName, and the matching select expression is T.Nguoi_tiep_nhan. That means the person who took in the admission dossier becomes the student's receiver. Those are two different events. Receiving the dossier happens during admissions, while receiving the student happens later, after enrolment. Copying one into the other makes every newly enrolled student look as if someone has already received them.

The simplest fix is to leave UserName_tiep_nhan out of the INSERT altogether. I take it out of the column list and remove T.Nguoi_tiep_nhan from the select list at the same spot, so the columns and values stay aligned and @Ngay still feeds CreateDate. I could write an explicit NULL or '' into the column instead. That would keep the field in the statement, but it would also bake in a guess about what "empty" should be, when the table's own default already defines it. Nothing else in this statement changes. The IFNULL defaults, the CASE on ID_Nganh_Trung_Tuyen and the joins all stay as they are.

There is an edge case with the column's definition. If UserName_tiep_nhan is NOT NULL with no default, the insert would now fail. I need to check the schema before relying on this. If the column is nullable, the stored value will be NULL, and the test should compare with ToString so that NULL and an empty string both read as "". It is also probably worth checking whether any other path that creates student rows copies Nguoi_tiep_nhan the same way. If the application has a separate "receive student" step, it presumably sets UserName_tiep_nhan itself, and that still needs a look to confirm the field gets filled later.

The admissions test already enrols an applicant and checks the resulting row's Ho_ten and ID_nganh_nhap_hoc. It should also assert that UserName_tiep_nhan reads as an empty string right after enrolment. That pins down that the dossier receiver no longer leaks into the student record. To make the assertion meaningful, the test data should include a non-empty Nguoi_tiep_nhan on the admission file.